The FlexRay project migrator tests each build their own signal fixture. The alive-counter tests and the project-data consistency tests both hand-assemble the same K-matrix signal, coding and signal instance, but the copies have drifted: they use different data types, different port relations and different element kinds. The alive-counter tests also patch the channel name onto the hint afterwards. The migration test that covers the alive counter can't easily get a transmitting port that carries a signal. I want a single shared, realistic signal fixture on the old-project test helper, so that these tests agree and a new migration assertion can use it.

The test helper's AddTransmittingPort builds a K-matrix frame and LPDU, a HIL hint, an out port "port1" and an ECU frame "pdu1". The hint it creates carries no FlexRayChannelName. The alive-counter test fills that in afterwards with OldProject.Set. Each test class then builds its own signal. The consistency tests create "signal1" with a UInt8 8-bit coding, an instance "si1" in frame1 and an outPort1 relation. They then add an ECUSignalConfig element and, under pdu1, an ECUSignalInstanceConfig element, and connect the instance to the signal and to the port. The alive-counter tests build a thinner version. It uses uint8_type, attaches the instance through AbstractPort instead of IsChildOfKMatrixOutPort, and hangs the HILSignalInstance under the controller instead of the PDU.

I'll add one helper to the old-project builder, next to AddTransmittingPort, that creates the full signal. It makes the K-matrix signal with ShortName, a coding (UInt8, 8 bits, InvalidValueCorrectness true, IsPhysicalDataTypeUsable false), and instance si1 linked to frame1, to the signal and to outPort1. On the HIL side it makes a HILSignal "signal" with ECUSignalRef and the default/initial/validity values, plus a HILSignalInstance "instance" under pdu1 with ECUSignalInstanceRef. It connects both the signal and "port1" to the instance. I'll also set FlexRayChannelName "A" on the hint inside AddTransmittingPort, so callers no longer patch it.

I'm choosing the consistency-test shape over the alive-counter shape because it is the more complete one. It places the instance under the PDU, connects it to the port, and uses the out-port relation. The alternative would be to keep per-test fixtures and only add a signal to the migration test, which would add a third drifting copy.

Switching the consistency tests from ECUSignalConfig to HILSignal elements changes what they exercise. The alive-counter tests now see the instance under pdu1 rather than the controller. I still need to confirm that both suites' expectations hold with the shared shape. The helper looks up frame1, outPort1, pdu1 and port1 by id, so it must be called after AddTransmittingPort with the default port id.

The migration test then calls AddSignal and sets IsUsedAsAliveCounter true and AliveCounterStart 7 on the controller. It should pin down that after migration IsUsedAsAliveCounter is false and configurable, while AliveCounterStart is null and not configurable.